Deleting a store can go ahead even when loading that store failed. The load only shows its error message and keeps the error to itself, so the delete then runs against whatever partial or empty data it has. Adding a receipt also carries on after a failed save of the store or of the new order. Both should stop on failure so nothing is deleted or booked on bad data.

In cStore, GetData catches cDBException and Exception and only calls cUserMessage.ShowMessage. Its return type is void, so the static delete path cannot tell a failed load from an empty store. It calls store.GetData(s_object) and then goes straight on to store.DeleteData(). AddReceivement is similar. It ignores what this.Save() returns, builds and saves a cOrder, ignores ord.Save() as well, and then clears and reloads t10bestillings_linje regardless.

Changing GetData's signature is not an option, because it is an override of cObject and other callers probably rely on it. So I'll keep a private s_loaderror field on the instance. It is reset to "OK" at the start of every GetData and set to the exception message in each catch. The delete path lives inside cStore, so it can read the private field and throw when the value is not "OK". That throw feeds the existing error handling there, which is probably a rollback, though I should check. Resetting at the start matters because an instance might be reused. For AddReceivement I'll check both Save results, show the message, and return early. That way no order is created after a failed store save, and the lines are not reloaded after a failed order save. The FDVSQL cStore has the same structure and needs the same edits. Tests should cover three things: a forced load failure stops the delete with DeleteData never called, a failed Save stops the order, and a successful run behaves as before.